The on-screen HUD in the level 3 manager of lab 2 (the "Calculation" title, score box, timer clock, "TIME IS UP!", "IN A ROW!", the tutorial text, the countdown and the number labels on the weights) places itself using fixed 1080 and 1920 values. Other parts of the same screen scale by the configured native resolution. So if the native resolution is changed, or ever differs from 1080×1920, these elements drift away from the rest of the layout. Every HUD element should scale from the same configured reference resolution, and nothing should change visually at the current native size.

OnGUI builds a GUI matrix from ScaleX and ScaleY. Both come from screenWidth and screenHeight divided by nativeHorizontalResolution and nativeVerticalResolution. Many placements in this method also use those fields, such as the scaled sizes of the score background and clock image. Yet the label and texture rectangles scale their offsets with hard-coded ratios: screenWidth / 1080f, screenHeight / 1920f, and in a few places screenHeight / 1920 with an integer literal. So one frame mixes two reference resolutions. They agree only while the native fields happen to hold 1080 and 1920.

The cause is plain duplication of the reference size. Each time a coordinate was authored in 1080×1920 design pixels, the divisor was typed in by hand instead of read from the field. The fix is to use nativeHorizontalResolution for every horizontal ratio and nativeVerticalResolution for every vertical one. That makes the fields the single source of truth. I'm not adding a cached "scale per design pixel" local, though it would shorten the expressions. It would be a second mechanism next to ScaleX and ScaleY, and the rest of the method already uses inline division by the fields. Keeping the same pattern makes this a mechanical, low-risk edit.

The integer form, screenHeight / 1920, needs care. It shows up in the score box and clock rectangles. If screenHeight is an int, that expression truncates, and 1450 * (screenHeight / 1920) collapses to a whole multiple of 1450. I still need to check the declared type of screenHeight. Dividing by nativeVerticalResolution, which already feeds the float ScaleY, probably gives a proper fractional ratio either way. If screenHeight was already a float, the result at native resolution is unchanged.

Some literals stay as they are. The 440f in the score label math, and the 151f and 404f in the weight-number labels, are sizes of particular textures, not of the screen, so they aren't resolution constants. The design-space offsets, such as 375f, 1450, 535f and 85f, also stay, because they are meant to be multiplied by the ratio. One countdown placement scales a vertical offset (240f) by the horizontal ratio. I swap 1080f for nativeHorizontalResolution there and don't change which axis it uses. That choice probably deserves a separate look rather than being folded in here. The tutorial line already divides Screen.height by nativeVerticalResolution, so only its horizontal part changes.

Nothing outside this method needs to change. The fields are already declared and used here, and no signatures move. Other manager classes for other labs or levels probably contain the same hard-coded 1080 and 1920 pattern. They are worth checking for consistency, but they aren't part of this edit.

For testing, the key check is equivalence at the native resolution. With the native fields at 1080×1920, every rectangle for the title, score, added points, clock, time label, banners, tutorial text, countdown and weight numbers should match the current placement, apart from any difference caused by the integer-division case above. Then test a native resolution set to something else, or a different screen size. The HUD elements should stay aligned with the textures sized through the same fields, with no drift between labels and their backgrounds. It's also worth checking a pillarboxed case where screenStartingX is non-zero, so the horizontal offsets still land inside the play area.